The UI test helper can click grid rows and set query dates, but it cannot drive the number pad that some editors open through their edit button. It also cannot let time pass while timers still fire. Without these, tests for the iron-assay query screen can neither filter by a typed furnace or heat number nor check that auto-refresh picks up new rows.

Right now the helper sets the begin and end dates on `uldtBeginTime` and `uldtEndTime` and clears `Harness.Messages`. The iron-assay test needs two more things. First, it must type a digit into `ultraMaskedEdit1`, which only accepts input from a pop-up pad. Second, it must wait a few seconds with `chkRefresh` on so the screen's timer requeries. I'll drive the pad the way a user does: set `Harness.OnDialog` to click the digit buttons by their text and then the "确定" button, click the editor's first child button, and pump. Taking `TextEditorBase` means any UltraWin text editor with such a button works. If a digit has no matching button, `First` throws, which is the failure I want.

Waiting can't be a plain `Thread.Sleep`, because WinForms timers fire only when messages are processed. So I loop on a `Stopwatch`, calling `Application.DoEvents` and sleeping 20 ms each pass. This needs `System.Diagnostics` and `System.Linq`. The log test already checks that the row count grows and that the pad filter leaves one row.